Leaving the mission-complete screen for the scene we came from uses the default battle loading screen, not the one for leaving a battle that the other battle exits use. The reward item list is also out of step with the updated item-table lookup. Both should line up with the rest of the battle flow.

When the mission-complete panel goes back to BackScene, it calls BattleLoadeScene with only the scene name, so whatever default loading type the GameManager has applies. The keyboard exit path and the logout handler pass GlobalDefines.eBattleLoadingType.BattleOutScreen, so this path should pass it too. That keeps the transition consistent. I leave the third argument (the "out" flag the key listener passes as true) at its default here, since I haven't confirmed what it does for this path, and that still needs a look.

The reward loop calls GetTableItem with an out ITEM_TYPE. Other callers, like the mail panel and the gotcha item, now pass it by ref with a seed value, which suggests the lookup reads the incoming type. So I initialise itemType to ITEM_TYPE.CONSUMABLE, as the mail panel does, and pass it by ref. I should test that consumable, equip and material rewards each resolve to the right table and icon, and that returning from this screen shows the battle-out loading screen.